The boss attack methods are harder to read than they need to be. AttackOne and AttackTwo declare throwaway locals, one of them named like a class field, which needs an explanatory comment. The collider result in AttackBox has a name that suggests damage rather than the player it finds. I want these tidied so each attack reads as one call, with no change in gameplay or gizmo behaviour.

Right now AttackOne and AttackTwo each build an offset vector and a local float called DamageRange, then pass both to AttackBox. The local shares its name with a field, so a comment has to explain that it hides the field and that the gizmo keeps the inspector radius. That is a lot of explanation for two literals. Passing the values straight into AttackBox gives the same arguments, (-0.47, 0.27, 0) with 1.4 and (0, 0.42, 0) with 2, and the comment becomes unnecessary. AttackBox's own parameter is still called DamageRange and still shadows the field inside that method. Renaming it would touch the signature and any other callers, so I am leaving it alone. The field is never assigned here, so the gizmo radius does not change.

Inside AttackBox, I am renaming PlayerDamage to player, because the variable holds the overlapping Collider2D, not a damage value. The OverlapCircle call, the null check and the takeDamage call are otherwise the same, and AttackOffset is still stored for OnDrawGizmosSelected. No behaviour changes. A useful check is that both attacks still hit the player at the same local offsets and radii after the boss turns.